When a player selects a component in the skill-node screen, the map highlights nodes using the node-replacement rule instead of the component rule, so the wrong targets light up. Clicking a brain button also fails to reset the current selection and the map and inventory highlights, so stale state from an earlier pick lingers.

In the component-unit click handler I set CurSelNode from componentUnit.SkillNode and reset the map and inventory icons. The handler then calls ShowMapSkillNodeReplaceableByNode, which applies the rule for swapping a whole node, not for fitting a component. The map therefore marks the wrong nodes. I'll call ShowMapSkillNodeReplaceableByComponent there instead. The available-slot display stays as it is.

In OnClickBrainBtn I open the brain selection, then show node info for unit.BrainNode if it is active. Nothing sets CurSelNode and nothing clears the highlights left by an earlier component or node click. I'll set CurSelNode to unit.BrainNode and call SetNodeMapAndInventoryIconDefault before ShowBrainSelect. I'll also drop the ShowNodeInfoIfActive call. Probably the brain selection view covers that info, but I still need to confirm it doesn't leave the info panel showing stale data.

A test should click a component, then a brain button, and check that the highlights reset and CurSelNode is the brain node. It should also check that a component click highlights exactly the nodes that are valid for components.